The test harness that drives the app in-process covers only start-up and plain navigation. Tests that fill in forms cannot be written simply. There is no short way to tap a button, type into an entry, choose a picker item or date, tap a list row, or read a list's items and then let the screen settle. Fresh installs also point XDG_DATA_HOME at a temp folder that is never created. We want compact helpers so the lecture, room and settings scenarios can be tested end to end against dates that fall inside the sample weeks.

Today the Phone harness gives tests NewInstall, which points XDG_DATA_HOME at a fresh GUID folder under the temp path, and Find, which looks up a named element on Screen.CurrentPage. Anything more requires each test to cast, set properties and remember to call Screen.Settle itself. The upcoming room, lecture and settings tests need many such interactions, so I'm adding thin helpers. Tap sends Clicked to a Button. Pick sets a Picker's SelectedIndex, Date sets a DatePicker's Date, and TapRow calls NotifyRowTapped with the templated cell. Each of these settles afterwards, because they trigger navigation or async reloads. Type only sets Entry.Text and does not settle, since typing alone starts nothing. Rows casts a ListView's ItemsSource through the non-generic IEnumerable and returns it as a List. This lets tests assert on items typed as strings, Lecture or RoomOccupation without knowing the concrete collection type.

I also create the data folder in NewInstall. The app probably writes its cache and settings there, and a missing directory would likely make the first write fail.

For dates, the sample CampusApi data is keyed by weekday. Tests need a concrete day that lies in the future and inside the dated weeks. Next(DayOfWeek) computes the days ahead modulo 7 and maps zero to seven, so that "next Monday" on a Monday is a week away and never today. I assume the sample data covers at least the coming seven days; that needs a check. The tests should pin down the sorting and de-duplication of lectures, free-room overlap at touching bounds, and the language switch taking effect at once and persisting across Start.